When a user at a locked DradeVio device logs in by card and then swipes the same card again to end the session, the copies made during that session are probably not counted against the user. Copies made on the device must be recorded for the user at a card force logout, so that usage accounting stays correct.

On a locked DradeVio device the card swipe drives the session. The user swipes, the listener reports the login, and the panel's NetworkCardLogin goes to PrintList. A second swipe of the same card ends the session from the device side. That force-logout path probably closes the session without taking a closing copy reading, or without tying it to the session's user, so no Counters row is written. Elsewhere a first SNMP copy reading is now stored when a session starts, so that logout can count only the copies made since then. The card force-logout path should use that same start-and-end accounting rather than a separate counting route. Which code handles the second swipe, and whether it reaches the usual logout recording, still needs a look.

The test should lock and activate the device and add a user with a card. It swipes once, waits for the listener to report the user, and makes sure NetworkCardLogin answers PrintList. It then drops a copy file for 3 copies, waits until the device has consumed it, and swipes again. It should check that the user's summed Counters equal exactly "3", which shows that the session's copies are recorded. Recording can lag behind the swipe, and SUM over no rows comes back empty, so the test polls until the value is non-empty.